The library tests check single-file lookups in the archive listings, but nothing checks the folder lookup. Asking `FindFifaFileFolders` for a folder should return every file under it, gathered from all the numbered data listings and not just one. Tests also never cover reading a kit's values from a file that does not exist, which should fail cleanly rather than throw. Both paths are used when kits are browsed and loaded, so a regression in either would go unnoticed. The tests should pin down this behaviour.

Right now the listing test writes one database entry into data0.txt and one kit file into data3.txt. It builds an `i68FifaManager` with only `ServicePath` set and checks `FindFifaFile` for a kit, a head, a card and a missing kit. The folder lookup is never called. With only one kit file in the listings, a folder query could not show whether results from several listings are combined. So I'm adding a second kit file to data0.txt next to the database entry. A folder query for data\sceneassets\kit\ must then pull one file from data0 and one from data3. It must also leave out the db entry, which sits in the same listing but under a different prefix.

I'm also setting `LastBigFileID` to 3 on the manager. Which numbered data listings get scanned is probably bounded by that property. If it stays at its default, data3 may fall outside the range, and the test would be checking the default rather than the merge. I still need to confirm that's how the property is used.

The assertion should expect the lowercased, backslash-separated paths: kit_1_0_0.rx3 first, then kit_2_0_0.rx3. That matches the form `FindFifaFile` already takes. Whether that order comes from sorting or from the scan order needs a look before I rely on it. The result goes through `Cast(Of String)`, since the method probably returns a non-generic collection, and the comparison then checks both the contents and the order.

The missing-file kit test already asserts that `Load` returns False. I'm adding the same assertion for `LoadRX3Values` on the same `FifaKit`. That pins down that the values path also reports failure instead of raising an exception.